The skill `Update` overrides, including the one in `Battle.Skill_0441`, name their phase argument `pahse`, a misspelling of "phase". The typo is repeated across several skill classes and in every use inside those methods. Searching for "phase" misses these uses, and the name reads as a mistake. The parameter should be spelled correctly everywhere it appears. Skill behaviour must not change.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in three places. It is passed to `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state. It goes to `Field.Instance.m_SelectCardListFlow.In` when the deck list opens. It is the receiver of `CheckDeckOut` after cards leave the deck. The other deck-search skills repeat the same pattern with the same spelling, so the fix is a rename of the parameter and all its uses in each of those methods.

A C# parameter name is not part of an override's signature for resolution, so renaming it only in the overrides is fine. I still need to check whether the base `SkillBase.Update` declares `pahse` too, and rename it there for consistency. I also need to check whether any caller passes the argument by name (`pahse:`). That would break at compile time, so I'll search for it. I'll rename with whole-word matching so nothing else is affected, and leave indentation and the surrounding logic untouched. No new test is needed. The project must compile, and the existing skill flows (life drop, deck select, deck-out check) should behave exactly as before.